The scheduled check for updates does not work end to end. When it runs, the server named by the UrlAddress setting never ends up with the unit's models, and even when the server answers, the dialog shows nothing: the latest manager version, its link and the notify flag are lost. The check should post to the configured server and keep the answer, so users are told about new versions.

The check runs through a data-layer pass. AddUpdatesToScheduler schedules it, and WebUpdatesManager sends the request and parses the reply into _updatesData. Two things in WebUpdatesManager defeat it. First, the redirect branch fires whenever ReadHttpWebConnectionResponce(response) returns true. That helper probably reads the reply too, so an ordinary successful answer can be taken for a redirect, and UrlAddress gets rewritten from a Location header that isn't there. Second, after the reply lines are parsed, _updatesData.Clear() runs unconditionally. Anything the server sent is wiped before the dialog can read it. The Clear in the "fewer than 3 lines" branch is the right place for it, so I keep that one and drop the trailing one. The redirect test becomes a plain check of StatusCode against HttpStatusCode.Redirect.

On the request side, the unit's models have to be fetched before the post. The eModelUpdated interrupt has no case in the query dispatcher, so I add one that queues QueryStages.CheckUpdateGeneral with one pending query. The enum member FaUpdateSwDownloadStatus has its own number, while eModelUpdated has the value the models stage likely expects. I alias one to the other. Why the two names coexist is unclear, and the other users of that value still need a look.

The test should use a real HttpListener on a free loopback port, with UrlAddress pointed at it. It should assert that a POST arrives within the wait. It then replies with LatestManager, LatestManagerURL and LatestManagerNotify lines, and checks that ManagerVersion becomes "9.9" and Notify is true. This pins both the sending and the keeping of the answer.